When a player fails a level and taps retry, the level info window that opens should already have the boosters they used last time selected, with the gold for them set aside. The displayed gold should reflect that. Deselecting a booster should give the gold back. Without this, retrying means picking boosters again by hand, and the preselection and gold display can fall out of step.

BoosterSlotUi caches its UITweener and hooks OnTweenEnd in Start. When the level info window is opened from the failed window, it probably marks the previous boosters as selected right after the slots are created, in the same frame, before Unity has called Start on them. At that point tweener is still null, so selecting a slot probably fails or skips its animation. Moving that setup into Awake means it runs as soon as the slot exists, so any later selection call finds it ready. I could instead null-check or lazily fetch the tweener wherever it is used, but that spreads the fix across every call site. Awake is the proper place for caching a component anyway. Where boosters get carried over and gold reserved still needs a look, to confirm it goes through the same per-slot selection path.

The test drives the real flow. It gives the player 100 gold, starts a Normal level with Portion, ends it as a failure, loads WorldMap, waits for LevelFailedWindow, and clicks retry. It then checks three things, two of them through onGoldChanged. GetSelectedBoosters must return exactly Portion. The shown gold must drop to 50. Toggling Portion off must bring it back to 100, so the reservation really is undone and not just displayed.